The match-finalization recovery code no longer builds. Its MatchFacts and FinalizationContext construction uses argument names that no longer match those records, and MatchFacts now requires parameters that are not supplied. The build should compile again, and recovered matches should still carry the same ids, duration, final video path, settings and game/map/mode facts as before, so interrupted recordings can still be finalized.

This method rebuilds a finalization context from a persisted row and its recording. It computes the match duration as lastWrite minus start, or zero when lastWrite is not later. It then builds MatchFacts from the canonicalized game id, the map name and the raw game mode, and passes everything into FinalizationContext with names like SessionGuid, MatchGuid, FinalVideoPath, SignalsJson, MatchStartTimeUtc and MatchFacts. Those names no longer match the records. FinalizationContext now takes SessionId, MatchId, RecordingId, Duration, FinalPath, InputDataPath, RecordingSettingsJson, StartTime, a video QPC value and FactsAtStop. MatchFacts takes Game and GameMode, plus MatchResult, scores, LobbyType, ExternalMatchId, input and controller data and DurationMs, apparently with no defaults. The retry port's fallback context had the same drift and is being realigned to the same names.

I am renaming the arguments to fit the records and passing null for every fact this path cannot know, rather than giving the records defaults, which would hide missing data at other call sites. The unnamed null keeps working only if every named argument before it stays in declaration order. FinalPath, InputDataPath and RecordingSettingsJson appear to be non-nullable, so I use null-forgiving. The null InputDataPath only carries the old SignalsJson null forward, but consumers of that field still need a look. A test should pin the ids, the duration for both the lastWrite > start case and the zero case, the path, the canonicalized game, the map and mode, and the nulls for the remaining facts.